Many model classes refer to their Metadata child collection through a bare cast of the integer 398 to CollectionIndex. This happens in merge-order logic, kind acceptance, child collection lookup, load-time initialization, emptiness checks, child loading, the collection metadata constant and the property descriptor list. The magic number is opaque. Readers need comments to explain it, and it is easy to mistype or let drift between classes. The code should instead refer to this collection by a readable, named value in every place the Metadata collection is addressed, with no change in behavior.

In SystemActionStructureAttribute, the Metadata collection is identified everywhere by (CollectionIndex)398. The same cast appears in several places. MergeSequencesOrder uses it to decide whether to skip merging the order. AcceptsKindInCollection uses it to accept only AbstractMetadataKind children that are allowed here. TryGetChildCollection returns _metadata for it. InitializeCollectionDuringLoad and ChildCollectionIsEmpty both branch on it. InnerLoadChildren passes it to loader.LoadChildren. The static MetadataCollectionMetadata is built with it, and the specific properties list wraps it in a ChildrenWrapperPropertyDescriptor labelled "Metadata". The comments spell out that 398 is "the index of the Metadata collection", which is a sign the number alone tells the reader nothing.

The problem is readability and consistency, not behavior. AnonymousStructureAttribute, EspaceConfigurations and at least one nested class contain the same pattern, and each hard-codes 398 separately. If a maintainer mistyped the number in one branch, say TryGetChildCollection, the compiler would not notice, and that class would quietly fail to find its collection. A named member of the CollectionIndex enum, Metadata, removes that risk and makes every comparison self-describing.

I could add a private const per class, or compare against MetadataCollectionMetadata's index at runtime. Neither is better than naming the value in the enum itself. A per-class constant just moves the duplication around. Reading the index off the metadata object inside switch-like checks adds indirection in hot lookup paths, and it does not help the place where MetadataCollectionMetadata itself is constructed. Using CollectionIndex.Metadata works uniformly in comparisons, in constructor arguments and in SkipProperty and LoadChildren calls. I need to confirm that CollectionIndex has a Metadata member whose value is 398, or that one gets added with that value. Any other value would change persisted indices and the matching done during load.

The substitution has to be total inside this class, or a leftover cast would reintroduce the ambiguity. That covers the merge check, the kind check, the lookup, load initialization, the emptiness check, child loading, the CollectionMetadata constructor and the property descriptor. The same replacement goes into the other classes that share this Metadata collection pattern. The nearby comments that mention "398" become partly redundant. They still state true facts, though I may tidy them. The argument lists to CollectionMetadata otherwise stay identical, including the trailing booleans, which differ in count between classes. I must not touch them.

Because this is a pure renaming, tests should pin down equivalence. (int)CollectionIndex.Metadata should equal 398. MetadataCollectionMetadata's index should equal CollectionIndex.Metadata. For SystemActionStructureAttribute, TryGetChildCollection with that index should return the Metadata collection. AcceptsKindInCollection should still accept a metadata kind and reject others. ChildCollectionIsEmpty should reflect the collection's state. A load round-trip should still populate Metadata children, and a merge should still reorder them when the match does not skip the collection.